In the keyframe graph panel, the playhead-positioning code uses a local named `span00`, which is an unclear name for what is simply the clip's frame span. Rename it to something readable so the playhead math is easier to follow, with no change in behaviour.

The playhead code in KeyframeGraphPanel computes the clip's span as Math.Max(1, clip.DurationFrames - 1). It clamps the playhead offset from clip.StartFrame into the range 0 to that span, then maps the offset to an x coordinate between Pad and w - Pad. The surrounding comments already call this value "the span", but the local is named `span00`, and the suffix means nothing. Calling it `span` makes the code match the comments.

This is a pure rename inside one method. The clamp bounds, the Max(1, …) guard against a one-frame clip dividing by zero, and the x formula all stay the same. The worked example in the comment (w=216, span 99, offset 50, x ≈ 109) still holds. Nothing outside the method refers to this local, so no callers change. The existing expectations are enough to test it: an offset of 50 on a 100-frame clip should still land near x=109.